The monitoring player controller still decides which motion prefix to use by checking the player character against the old CharacterList.Type.A value, which no longer matches the character identity the rest of the game uses. It should follow the shared first-character value so the right motions are picked.

Right now GetMoveMotionPairName and GetSmartMotionByPosition compare Singleton<MonitoringSystem>.Ins.PlayerCharacterType to CharacterList.Type.A and pick "kmp1_20" or "kms1_910"/"kms2_910" from that. Elsewhere, checks like the monitoring object list and gift list now compare against MainSystem.Character.First instead of CharacterID.Rijou. So this is the last place still using CharacterList.Type. PlayerCharacterType probably now has the MainSystem.Character type, which would make the old comparison fail to compile or mean something different. I am only swapping the compared value. The string building stays the same: the ID join in the move-pair name is only unambiguous for single-digit points. Both branches of the move-pair name give the same "kmp1_20", which deserves its own look.

A test should check that the first character gets "kms1_910" plus the position (for example "kms1_9102" for position 2), that the other character gets the "kms2_910" prefix, and that the move-pair name is the prefix followed by the start and goal digits.